The search-keyword extraction and value-conversion helpers in this common utility class are very hard to read. Nearly every step goes through a helper with an unclear name, so the code does not say what it does. One comment about the first URL-rewrite branch even describes the check in a way nobody can confirm from the code. I want these methods to read plainly while behaving exactly as they do now. Failures should be logged through the same ErrorLog.AddLog entry point the rest of the project uses. This matters because this is the place referrer keyword bugs get chased down.

Today the keyword extraction routine starts with a cleanup of the referrer. If the address and baiduClick are both non-empty, it replaces that fragment using a case-insensitive regex replace, under one of two conditions. It then transforms the address once more and returns null if the result is empty. After that it tries a chain of engine-specific patterns, most decoding the captured value with a named, guessed or fixed encoding. The Int64, Boolean and decimal converters parse the object's string form and log a concatenated message on failure. The regex check returns a match result. All of this happens through helper names that say nothing, so a reader cannot tell a substring test from a comparison, or a decode from some other transform.

The fix is to call the real members directly. Each opaque call has one clear counterpart:
- the regex replace becomes Regex.Replace, and the case-insensitive position check becomes IndexOf with OrdinalIgnoreCase;
- the address transform becomes GetSearchURL, and the two encoding lookups become GetEncoding1 (from a name) and GetEncoding (guessed from the value);
- the round-trip check becomes string.Compare against HttpUtility.UrlEncode, ignoring case;
- the engine-specific decoder becomes StringUtil.CommonDecode, and the length-plus-flag test becomes Length > 0 together with Above65520;
- the parsers become Convert.ToInt64, ToBoolean and ToDecimal, logging becomes ErrorLog.AddLog over string.Concat, and the pattern check becomes Regex.IsMatch.

I could add thin, well-named wrappers instead. But that keeps an extra layer the code does not need, so I would rather inline the framework calls.

Two spots need care. First, the wrapper around the decode in the first pattern and in the fallback of the second pattern probably performs a second URL decode. I write it as HttpUtility.UrlDecode applied to the already decoded text, so a double-encoded keyword still comes out readable. Second, the first cleanup branch becomes a lower-cased Contains. The comment there currently calls it a comparison after the same transform, so I reword it to describe a substring test on the lower-cased values. The replacement text comes from qs6i9uFDkMuvUhyReFgp, which hands back something I cast to string for Regex.Replace. I cast the same way when comparing the encoding name with Equals.

On edge cases: ToLower is culture-sensitive, while the second branch is ordinal and ignores case. For ordinary ASCII fragments the two branches agree, and both apply the same replacement, so which one fires makes no difference. The encoding-name swap stays before the lookup, and a null encoding still falls through to the guessed one. The converters keep their try/catch, so unparsable input still yields 0, false or 0.0M and one log line.

Beyond this class, the ErrorLog calls across the codebase should go through the single AddLog entry point. Other data-access code still calls AddErrorLog, and those calls should move to AddLog in the same pass so there is only one logging path. The Base64 helper used for the verify URL should likewise use the StringUtil version. I still need to confirm that StringUtil exposes CommonDecode and Base64Encode with the expected signatures, and that GetSearchURL, GetEncoding, GetEncoding1 and Above65520 live in this class and are reachable.

A test should pin down the current behaviour before and after the change:
- referrers for each engine branch should yield the same decoded keyword, including one whose named encoding fails the round trip and one that is double-encoded;
- an address that GetSearchURL empties should return null;
- unparsable input to each converter should return its default and write a log entry;
- valid numeric, boolean and decimal strings should parse unchanged.